On a machine whose culture uses a comma as the decimal separator, such as fr-FR, the game design screen breaks for fractional values. Values like "2.5" typed into the delay, pop interval, speed, thrower attack probability or weapon drop fields fail to parse, so Save Round and Start Round are refused. Per-wave special zombie drop odds parse wrongly too. The fields, the saved round file and the wave data should all keep a point as the separator on every culture. The attack wait cycle fields also take a '.' that their integer parse then rejects.

Every float field in fillGdValues goes through the culture-dependent float.TryParse overload. Under fr-FR a string like "2.5" or "0.75" fails, inputFailure is set, and the save is blocked. GDValues has the same fault when it splits probaSpecialZombiePop on '-' and parses each part, so "0.5-0.25" would not come back as 0.5 and 0.25. I plan to parse with NumberStyles.Float and CultureInfo.InvariantCulture at each of these points. I prefer that to accepting both separators or to swapping ',' for '.' first, because '-' already splits the lists and the value format should stay the same whatever the machine. Parsing is only half of the problem. The fields are filled from stored floats, probably with a plain ToString, which would show "2,5" under fr-FR. Those conversions need a look as well, so that what is displayed can be read back.

The attack wait cycle fields filter with [^0-9.], so they let a '.' through and int.TryParse then refuses it. I will make them keep digits only, like the other integer fields. That breaks the existing blocking test, which typed "2.5" into field 8. It will now type "1..5" into float field 3, which fails on every culture, and keep "a4b" in field 2 showing the digit filter.

The tests should set CurrentCulture to fr-FR and then move to another round and back with > and <, so the fields are refilled. Field 3 should show "2.5" and field 11 "0.05-0.05". After typing 0.75 into field 5 and saving, delayBetweenWaves and zombieSpeed should load as 2.5 and 0.75. After Conf Waves, entering "0.5-0.25" and Save Waves, getSpecialZombieDrop()[0] should be {0.5, 0.25}. I also want a test for pressing Conf Waves while a field fails to parse, on a round past RoundsPerLevel with no file or design. With field 1 set to 7, it should draw seven "Nurse ?" labels with no engine errors.